In the pricing loop over `pcbPriceTable`, the local names hide what they hold. `dayInt` is really the raw `buildTime` string. `baseTime` is really the kind of price option that `DecodeLeadTimeInDays` returns. The comment also speaks of a "base time is 1" instead of the extra-urgent option. Please rename these so the code says what it does, matching the clearer naming elsewhere. Behavior must not change.

Right now the loop reads `priceTime["buildTime"]` into a string called `dayInt`. That name suggests a number of days, but the value is the unparsed build-time text. I pass it to `DecodeLeadTimeInDays` with `BOARD.DecreaseLeadTime_days`, and the second out parameter, `baseTime`, is compared against `optionExtraUrgent` to skip those entries. So `baseTime` is not a time at all. It is an option type. The comment about "base time is 1" repeats the misreading and ties the reader to a magic value instead of the named constant. The same string is also used later to build `p.Desc` through `ShortenLeadTimeDesc`. The other pricing path already uses `buildTime`, and is being renamed to `PriceOptionType` with the same comment wording, so I'll use `buildTime` and `priceOptionType` here to keep the two readable side by side.

This is a pure rename. I could retype the out variable as an enum, but the code compares it to the int constants `optionExtraUrgent` and `option24Hours`, so an enum would spread the change beyond the scope of this rename. Both uses of the string have to be renamed together, including the `Desc` concatenation, or the file won't compile. A test only needs to confirm that the extra-urgent entries are still skipped and that the descriptions come out unchanged.